The SDK helper methods, including the natural language calls such as SummarizeText, AnalyzeSentiments, AnalyzeEmotion and ClassifyText, decide whether a failure is a wrapped task error by comparing the exception message to one fixed English sentence. That message can differ by runtime or language, so wrapped errors get misrouted and users see the generic wrapper text instead of the real cause. This should be reliable.

Today each catch block first handles its retry case, then checks whether `e.Message` differs from "One or more errors occurred." If it differs, it throws an InvalidOperationException whose message starts with a prefix that names the failing call, such as "Exception when calling NaturalLanguageApi.SummarizeText: ", followed by the original message. Otherwise it falls through to the branch that looks at the inner exception. This test really asks whether the exception is the AggregateException a blocking task wait throws, and it answers by text. AggregateException's message is not fixed. Newer runtimes probably append the inner messages to it, and localized runtimes translate it. When that happens, a genuine wrapper fails the equality check and is rethrown with the prefix and the wrapper's text, and the inner exception is never looked at. I will test the type with `e is AggregateException` and keep each prefix and the retry branches as they are.

A plain exception whose message happens to equal that sentence now gets the prefixed rethrow, and an AggregateException with any message now reaches the inner-exception branch. Both are what the check meant all along. The same literal comparison sits in the storage, maps, codes, digitization, automation, queue and schedule helpers, and all of them must change together so they behave alike. The comments that describe the check also need new wording. A test should throw an AggregateException whose message is not that literal and confirm it reaches the inner-exception handling. It should also confirm that a non-aggregate exception is rethrown as InvalidOperationException with the method-name prefix.